When changing the TCG type reloads the curve from the instrument, the local points that get dropped are never released, and neither is the adjusted-parameter collection that the type change returns. Both hold native handles, so every reload leaks them. The points a reload discards should be disposed, that collection should be released, and a test should confirm it.

Today the Type setter on the TCG wrapper calls _tcg.SetTcgType and keeps the returned IAdjustedParameterCollection in a local. It reads its count and never disposes it. When the count is above zero, RefreshTcgPointCollection detaches the CollectionChanged handler, clears _TcgPoints, and loads fresh points. The cleared TcgPoint objects wrap instrument handles, but nothing calls Dispose on them, so they wait for finalization at best. I will wrap SetTcgType's result in a using block. In the refresh, while the handler is still detached, I will dispose each point before Clear. That keeps Clear from being seen as removals that reach the instrument. Disposing the points through CollectionChanged would not work, because the handler is detached at that point on purpose.

In the existing test that lowers gains, I need a point whose disposal can be observed. A small private subclass of TcgPoint can override Dispose, set a flag, and then call the base. I add it as the second point, and after the type change I assert that it was disposed. The count and gain checks that are already there should keep passing, which shows the reload still produces two points and that the gain was lowered.